Several test classes each carry their own private copy of a small helper that opens a MySQL connection from the TorveLiaDBConnection connection string and runs one scalar query. Each copy has its own name (Scalar, Sql, Db), and each file pulls in MySqlConnector just for that. The duplication makes the tests harder to maintain and lets the copies drift apart. I want every test to run its database checks through one shared helper, with no per-file copies and no per-file MySqlConnector dependency. Test behaviour and assertions stay exactly as they are.

Today this test file defines a static Scalar(string sql) that builds a MySqlConnection from ConfigurationManager's "TorveLiaDBConnection" string, opens it, and returns ExecuteScalar on a new MySqlCommand. It is used to check a user's LastName after Update, to find min(PersonID) before an upload, and to check the length of the uploaded FileContents. The other test files hold the same body, some under other names: RefOrgsCodesTests has Scalar, another has Sql, which its Id helper also uses with "; SELECT LAST_INSERT_ID();", and another calls Db. The duplication exists only because each class grew its own.

I am putting one static Scalar on the shared Web test class, since every test file already uses Web, and calling Web.Scalar everywhere. I am not using a base test class, because the classes are partial and some are static-heavy, so a static on an existing shared type is the smallest move. While I am in the Web-driven tests, the free Method(web, ...) helper becomes the instance call web.Method(...) in the same way. Once the local helpers are gone, each file drops its using MySqlConnector, and only Web needs the package.

The shared helper has to return exactly what the local copies returned: raw ExecuteScalar objects, so Assert.Equal(2L, ...) still sees a long for COUNT(*) and string columns still compare as strings. It also has to allow multi-statement SQL such as the INSERT followed by LAST_INSERT_ID, and open a fresh connection per call as before. Db and Method elsewhere probably need the same treatment, so I still need to check that no callers of them remain. The existing tests pin this down: if they pass unchanged, the shared helper matches the old behaviour.